Two problems in the list-element code need fixing. First, the path that starts camera scanning keeps whatever scanner was current. If that was the hardware scanner, it gets disabled and then immediately rehooked. If no scanner was chosen on focus, the path fails on a null reference. This path should always switch to the camera scanner. Second, "unique data only" fills still let through a duplicate of the item in the first row. Duplicates in every row, including the first, should be rejected.

On the camera path, the code first checks whether `_CurrentBarcodeScanner` equals `GlobalHardware.HardwareScanner`. If it does, the code disables that scanner and removes its scan event. It then calls `RegisterScanEvent` and `ConfigureScanEngineSymbologies` on `_CurrentBarcodeScanner` without ever changing which scanner that field refers to. So after unhooking the hardware scanner, it hooks the same one back up. When nothing was selected on focus, the field is null and the registration call throws. The existing comment even admits that the path depends on a scanner being chosen on focus. The camera path should not depend on that. I'll assign `GlobalHardware.ZXingScanner` to the field right after the hardware-unhook block. That covers the null case and the stale-hardware case together, and the later symbology configuration then targets the camera engine. I'll also rewrite the comment so it no longer mentions the null-check caveat.

The duplicate check appears twice: once in the validation-file fill and once in the second fill path. Both use `control.FindIndexByData(itemData) > 0`. A match at row 0 returns 0, so it passes the test and the record is added again. The comments there describe this behaviour, but it is clearly not what `UniqueDataOnly` means. I'll change both checks to `>= 0` and update both comments. This relies on the not-found result being negative, which is probably -1. I still need to confirm that in `FindIndexByData`, because the fix is only correct if the not-found value is below zero.

Tests should cover three cases. A unique-only fill must skip an item already in row 0 and in later rows, and must still add new items. The camera path must work with no scanner set on focus. After the hardware scanner was current, the camera path must leave `ZXingScanner` registered and the hardware scanner disabled.